The payment edit form still gets its texts from several different places. The splash caption for adding a comment comes from a LanguageHandler lookup keyed by form code. The patient and insurance holder-type values come from HolderTypeConst. The empty amount value comes from PaymentPatientDtoConst. The other billing forms are being moved onto the shared ResourceStrings table, including one common splash caption. This form should follow them, so that all of its user-facing and comparison strings come from that one source. Its behaviour must stay the same: the holder-type branching, the field clearing and the reset defaults.

Today the form mixes four string sources. OnAddCommentItemClick shows the splash twice, and both times the caption comes from LanguageHandler.GetTextByCode("W_FRM_PAYMENT_EDIT", 10). The second call's description already comes from ResourceStrings.GetString2(304632). The holder-type handler compares typeWeidgetDate against HolderTypeConst.PATIENT and HolderTypeConst.INSURANCE. On patient it fills balanceColumn with "LastName, FirstName" and fills addressControl, then returns. On insurance it empties balanceColumn and clears the address. Any other value falls through and leaves the fields untouched. Two reset paths set amountEdit2.EditValue to PaymentPatientDtoConst.EMPTY_STRING_VALUE right after Clear().

Three of the related billing forms now pass ResourceStrings.GetString2(14725) as their splash caption. That replaces the various caption sources they used before (LocalizedMessagesResource, SplashScreenDescription, LocaleEntry52). I'll use the same entry for both splash calls here, so that all these forms share one caption source. I'll switch the holder-type comparisons to GetString2(152077) and GetString2(336516), and the empty amount value to GetString2(266481). I prefer this to keeping the form-specific LanguageHandler code or the constant classes, because the rest of the module is converging on ResourceStrings and a second lookup path would drift.

The risky part is the comparisons. typeWeidgetDate is matched by string equality. If the resource entries do not return exactly the strings that the caller produces for patient and insurance, both branches will silently stop matching. The handler would then fall through and leave stale name and address data in place. I still need to look at where typeWeidgetDate comes from and confirm it yields the same resource values. Otherwise the producer has to move onto ResourceStrings too. The same applies to the empty amount value: anything else that checks amountEdit2.EditValue against the old constant needs a look. The filterRadioGroup default of index 1, and the other reset steps around it, stay as they are.

Tests should pin down four things. Selecting the patient holder fills the name in "LastName, FirstName" form and populates the address. Selecting insurance clears both fields. An unrecognised value changes neither. Both reset paths leave amountEdit2 with the resource-backed empty value, and the reset paths that set filterRadioGroup to index 1 still do. A lighter check would assert that both splash calls use the shared caption and that the second keeps its 304632 description.